The vacation cost figures come out wrong in three ways. Employees whose vacation rows follow a row from a scheme with vacation computing turned off are left out completely. Multi-day vacations sometimes lose a full day, depending on the time of day they start and end. The employee list can also attach the wrong log entry to an employee instead of their latest one. I want every employee whose scheme computes vacations to be counted, full days between the first and last day counted by calendar date, and each employee matched to their most recent log record.

The reader loop over vacation rows uses `break` when `MyRead.GetBoolean(6)` (computevac) is false. So the first row from a non-computing scheme ends the whole loop, and every later row is dropped, including rows for other employees. That row should be skipped, not treated as the end, so it becomes `continue`. I also make the reader a `using` declaration. `MySQLClass.cmd1` looks like a shared command object, so a reader that stays open could probably block the next query on the same connection. The `using` form closes it when the enclosing block ends, including when an exception is thrown.

The full-day count uses `Diff = (TransInfo2 - TransInfo1).TotalDays` and loops from 2 while `i < Diff`. That only works when the end time of day is later than the start. Mon 10:00 to Thu 12:00 gives 3.08, so i=2 and i=3 add two days. Mon 10:00 to Thu 09:00 gives about 2.96, so only i=2 runs and a day is lost. I want a count that ignores time of day. So I take the difference of `.Date` values, which is a whole number of calendar days, and loop from 1. Mon to Thu is 3, so i=1 and i=2 add Tuesday and Wednesday. For a same-day or next-day vacation, Diff is 0 or 1 and no full day is added, so only the partial-day code that follows applies. A test should cover an end time earlier than the start time, an end time later than the start time, same-day and consecutive-day cases, and a non-computing row placed before other employees' rows.

The employee query picks the latest `employeeslog` row with an ordered subquery under GROUP BY. MySQL does not promise which row a non-aggregated GROUP BY returns, and the ORDER BY in a derived table can be ignored. It may also fail under ONLY_FULL_GROUP_BY. Taking `MAX(empselc.id)` per `empid` states the intent directly. This assumes ids grow over time, which the old DESC ordering already assumed.